The warehouse UI forms reach the shared helper class `General` as if it lived in the global namespace. That helper is being moved into its own namespace, `Utility`, so every warehouse form that reads the active fiscal period, checks button permissions or looks up the valid period for a store will stop compiling. I want these forms pointed at the helper's new location. Their behaviour must stay the same: which period is chosen, the "no active period" error, and the permission warning. That way the move can go ahead without breaking the warehouse module.

This form talks to the shared `General` helper in several places. In the stuff-line edit path it takes the first `ActivePeriod` entry whose `StoreID` matches `cmbStore` and passes its `Key` on as `PeriodID`. The save path does the same lookup and throws the "no active period" exception when the default pair comes back with a null `Value`. The add-to-list button checks `General.Instance.GetButtonPermission` against `lstButtonPermission` for "btnAddPermissionToList". The stock-status lookups call `GetActiveAndStatusValidPeriodIDByStore` for the selected store. Every one of these references is written as `global::General`, so they only resolve while the class sits in the root namespace.

The helper is moving under `Utility`, so `global::General` no longer names anything and the module fails to build. The fix is to qualify each reference as `global::Utility.General`. Nothing about what is called, or the arguments passed, needs to change.

I could add a `using Utility;` and write plain `General`. The explicit `global::` prefix that is already there suggests a bare `General` was ambiguous or shadowed somewhere inside the `SelraRio` namespaces, probably. A using directive would bring that risk back, and it would read differently from the rest of the codebase. Another option is a thin forwarding class left in the root namespace. That would leave two names for one thing and hide where the helper really lives. Keeping the `global::` anchor and adding the namespace segment is the smallest change. It also leaves no doubt which class is meant.

The edge cases matter because nothing should drift. `FirstOrDefault` on the `ActivePeriod` dictionary still returns a default pair when no period matches the store. The null check on `Value` in the save path must keep firing with the same message. The permission failure must still show the same warning and return early. Other forms call the `GetActiveAndStatusValidPeriodIDByStore` overload that takes an `IsFinisher` or `false` argument, and those calls should keep their arguments exactly. This form calls the shorter one-argument form, which should also stay as it is. The other forms need the same treatment wherever they reference `General`. That covers the button-click permission check, `CurrentUserID` passed to `GetStoreByUserAccess`, and the period lookups around loading a document header. It also covers the barcode and pallet lookups that fill `PeriodID`, and the stock-status refresh. I still need to search the whole project for any remaining `global::General` or bare `General.` uses, including designer files and other UI modules.

For verification, the first test is that the solution builds with the helper in its new namespace and no stray references left. After that, I want to check behaviour. With a store that has an active period, a document should save and line edits should get the same `PeriodID` as before. With a store that has none, the save should throw the Persian "no active period" message. A user without the "btnAddPermissionToList" permission should get the access-denied warning and nothing added to the list. Stock-status queries should still receive the same period ID for the selected store.